The generated CNSessionMsg message classes for traceInfo and cvsTimeSync don't build against the XmlManagedMsg library. Their attributes and helper constructors are written with named arguments such as tag:, linkId:, listValueType:, name:, namespaceName: and id:. The project as a whole needs to compile. These two classes should use the same argument style as the other CNSessionMsg messages. Serialization must not change: every field id, the class ids 153526163 and 152123784, and the list element type have to stay exactly as they are, because peers rely on them on the wire.

Right now traceInfo and cvsTimeSync build their metadata with named arguments everywhere. The property attributes use ProtoMember(tag:…) and the class attribute uses ProtoClass(linkId:…). The list property uses ListAttribute(listValueType:"CNSessionMsg.traceInfo"). getClassDef builds Cdef(name:…, namespaceName:…, id:…). The same named calls appear again in the hand-written getFieldAttribute and getClassAttribute switches. Those switches construct attribute instances that have to agree with the ones declared on the properties and the class.

A named argument only compiles if the constructor parameter has exactly that name and the language version accepts named arguments. I haven't confirmed which of these fails here. It could be the XmlManagedMsg parameter names, the C# level the build targets, or both, and that still needs a look. Either way, the neighbouring message classes point to the fix. CSFailoverProductionFailoverReq, CvFailoverDBInstanceNameResp and CSFailoverBecomePassiveReq all call ProtoMember and ProtoClass with a single int. They call Cdef with three positional values in the order class name, namespace, id. So I'm dropping the names and passing values by position. That form depends only on parameter order and type, and those are already proven by code that is being made to build alongside this.

I considered two alternatives. One is to rename the constructor parameters in XmlManagedMsg to tag, linkId and so on. The other is to raise the language version. Both reach outside these message files and could affect other consumers of the library. The positional form keeps this change confined to the generated messages and matches how the rest of CNSessionMsg is written.

The main risk is order. For Cdef, the order must be name, then namespace, then id. "traceInfo", "CNSessionMsg", 153526163 and "cvsTimeSync", "CNSessionMsg", 152123784 follow the pattern the other classes use. ProtoMember and ProtoClass each take one number, so order can't go wrong there. ListAttribute takes a single string here. I should still check that its constructor has a one-string overload and that the string is the element type name, not something else. The numbers themselves must not move. The getFieldValue switch buckets fields by the last digit of the id (fieldId % 10). Its comments say 11878403 and 16433873 both sit under case 3, and that 11463956 ends in 6 and 1573467 in 7. Any slip in an id would silently break that lookup. The doc comment still refers to "the ProtoClass linkId". That stays accurate as a description, even though the call no longer spells out the name.

Other pieces need to move with this so the build actually goes through. Several messages use the ProtoContractAttribute, ProtoClassAttribute and ProtoMemberAttribute spellings, and those become ProtoContract, ProtoClass and ProtoMember. Two getClassAttribute switches match on AttributeEnum.Proto, and that should become AttributeEnum.ProtoContract. cvsRemoteExecuteRequestType is referenced from cvsRemoteExecuteAsUserRequestType.execInfo, so it needs a minimal class with id 150996225. Other generated files probably carry the same named-argument pattern, and those should be swept in the same way.

A test should check, for traceInfo and cvsTimeSync, that the ProtoMember read by reflection from each property carries the same id as the one returned by getFieldAttribute for kProtoMember. It should do the same comparison for ProtoClass against getClassAttribute(kProtoClass) and the id in getClassDef. The test should also confirm that the list element type from ListAttribute is "CNSessionMsg.traceInfo" in both places. A serialization round trip of each message would also catch any id that was changed by accident.